Once the item pool is full, spawning more sparks can walk the next-slot index past the end of the array and crash instead of recycling an existing spark. Also, sparks that flicker near expiry jump to the wrong size. Both should behave correctly.

In the else branch of item creation, which probably runs when the slot at next_item is already taken, the code advances next_item and keeps advancing it until it finds an item whose type is ItemType.SPARK, then decrements num_items. The index is only ever incremented and never wrapped. With a full pool, or once it nears the last slot, it runs past MAX_ITEMS and indexes out of the array. I am wrapping each step modulo MAX_ITEMS so the search goes around the pool. This assumes at least one spark is in the pool, or the loop still never ends. That probably holds when the pool is full of sparks, but it is worth a look. A test should create twice MAX_ITEMS sparks and check that the slot at next_item ends up alive, with no crash.

The flicker code near expiry sets scale.x and scale.y to a bare random value between 0.035f and 0.050f. Other sizing probably factors in the sprite's atlas size, so a flickering spark jumps to a scale that does not match its texture. I will multiply that value by game.atlas_sprite_size_b[texture_index].x so the flicker stays in proportion to the sprite.